The script debugger cannot be built and started as a normal managed Windows Forms program. The code calls string and function-table helpers that do not exist yet, several native imports name no library to load them from, and there is no managed entry point that starts the UI on an STA thread. The goal is a program that compiles, launches, shows the main form and can load and list a script. It should not fail at startup over the thread apartment, and the existing native string and vector handling should keep behaving as before.

Right now `WinMain` assigns `ApartmentState.STA` to the current thread every time, creates `Debugger1.Form1` and runs it. Nothing managed calls it, so the program has no entry point. Several existing methods call helpers that are never defined. One resize path ends by calling `cd(self, _Newsize)`, and `GetFunctionHeader` reads its slot through `cq((std.u*) self, (uint) index)`, but neither method exists. `ch` and the all-ones `uint` constant are probably referenced elsewhere too, the constant likely as a "no position" value, and I still need to check where. A group of externs (`AllocateNative`, `ThrowOutOfRange`, `memcpy`, `memmove`, `ThrowLengthError`, `delete`, `@new`) carry only `MethodImpl(Unmanaged)` and `SuppressUnmanagedCodeSecurity`, with nothing telling the runtime where to bind them.

For startup I'm adding a small `[STAThread]` `Main` that forwards to `WinMain`. `WinMain` ignores its handles and command line, so passing nulls and 1 for `nCmdShow` is harmless. With the attribute the thread is already STA before `WinMain` runs. Setting the apartment state on a running thread is probably refused or ignored on newer runtimes, so I only assign it when it differs. I keep the assignment rather than deleting it so that any other caller of `WinMain` still gets an STA thread.

For the imports, `memcpy` and `memmove` are plain C runtime calls, so they go to "msvcrt". The allocation, delete, new and throw helpers go to "crt". I'm not yet sure which native module really exports those names, and that needs checking against the build. `exit`, `CallNative` and `__CxxExceptionFilter` stay as they are for now and still need a look.

The string helpers follow the layout the rest of the file already uses on the 28-byte `std.b`. The pointer is at offset 4, the length at 20 and the capacity at 24. `cd` writes the new length, then writes a zero at `GetBuffer(self) + _Newsize` through `AssignChar`. `ch` rounds capacity up as `_Newsize | 15` and allocates one more byte for the terminator. It copies the first `_Oldlen` chars only when there are any, and the copy has to happen before `Tidy(self, true, 0)` frees or resets the old storage. Then it stores the new pointer and capacity and ends with `cd(self, _Oldlen)`, so the length stays at the old count. Storing the pointer as `int` assumes a 32-bit process, which matches how the other offsets are read. I'm not widening that here.

`cq` builds a begin iterator, advances it by `_Pos` and dereferences the result, returning the slot address that `GetFunctionHeader` then reads. It does no bounds checking. The form's loop stops at `GetFunctionCount`, so callers keep indices in range. Adding a check here would diverge from how the other accessors behave.

Tests should pin down a few things. After `cd`, offset 20 holds the size and the byte at that position is zero. After `ch` with a short string, the first `_Oldlen` bytes survive, capacity equals `_Newsize | 15`, the length equals `_Oldlen`, and `_Oldlen` of zero gives an empty string. `cq(self, i)` should match the i-th element, so a loaded script's function names and offsets appear correctly in the list. Finally, the program should launch with the main thread in STA and show the form without throwing.